Sorting a column by number or date gives wrong or inconsistent orders, and descending sorts can differ from ascending ones. Number or date comparison gets switched off after failures that do not reflect the actual column contents. The check should follow the value that matters for the sort direction, and decimal separators should always be normalised.

Today each comparison in the insertion loop probes value1 with Convert.ToDouble, and Convert.ToDateTime for dates, and adds to the failure count when the probe throws. After three failures, that kind of comparison is switched off for the rest of the sort. The whole block is skipped when value1 equals emptyText, so value2 is not normalised to strDecimal in that case either. Two things go wrong. First, the probe runs on every inner step, so one unparsable value can be counted many times and trip the limit early, after some rows are already placed in numeric order. Second, the probe ignores direction and always looks at value1, even in a descending sort.

I will keep separator normalisation unconditional so both values are always in the same form. I will probe only when slotIndex is 0, and probe value1 when ascending and value2 otherwise. The date probe gets the same slotIndex guard. The same edit is needed in the second sort routine here and in the sibling sorters. A test should sort a numeric column that has one blank cell in both directions and expect numeric order in each.